Several query helpers on the shared-connection DB helper misbehave. The methods that return a data adapter hand back an adapter and command that are already disposed. The parameterised ones also strip the parameters before the caller ever calls Fill, so filtered queries run without their values. Closing a returned data reader closes the shared connection, which then has to be reopened behind everyone's back. GetTable and GetAnyCol also run without the lock that the other command methods take. Returned adapters should be usable with their parameters, readers should leave the connection alone, and these reads should be serialised like the rest.

GetAnyCol and GetTable both go straight into their try block. A comment even notes that, unlike the other command methods, they do not take the lock. The instance shares one connection, so a thread calling either of them can interleave with another command on that same connection. I will add lock (this) in front of the existing try in both methods. That matches the other command methods and the method bodies stay as they are. Taking the lock on this is what the rest of the class does, so a separate lock object would be inconsistent.

The reader method currently calls ExecuteReader(CommandBehavior.CloseConnection). When the caller closes the reader, the shared connection closes with it. Conn_StateChange then sees Closed and calls ConnOpen again. That means a needless close and reopen every time a reader is released, and it touches a connection the rest of the class depends on. I will switch to plain ExecuteReader() so closing the reader leaves the connection open. The catch remains that other commands on this connection may fail while a reader is still open, and the comment should keep saying so. The Conn_StateChange comment in the other file also mentions CloseConnection readers, so it needs updating to drop that case.

The adapter methods are plainly broken. Each builds the adapter, and for the parameterised overloads the command too, inside using blocks and then returns them. The caller therefore receives disposed objects. The two parameterised overloads also call _NewCommand.Parameters.Clear() just before returning, so a later Fill runs the SQL with no parameter values. I will drop the using wrappers and the Clear() calls, and leave the brace blocks in place so the shape stays familiar. The caller now owns the adapter, and through it probably the command, and is responsible for disposing it. The sql-only overload's comment says the stored Tran is not attached because the adapter is built from the sql text and CurrentConnection only. Removing the using there does not change that, and I am not touching it.

One edge case worries me. Because the parameters now stay in the command's collection, the same DbParameter instances probably cannot be added to another command until this one is disposed or cleared. A caller that reuses its Params array across calls could hit that. I should also check whether the adapter-returning methods are wrapped in the same lock. Even if they are, the caller's Fill happens later, outside it. Likewise, any existing caller that relied on a reader closing the connection would need a look.

Tests should pin down four things. First, a parameterised adapter returned by both overloads fills with rows filtered by the supplied values, and the adapter is not disposed on return. Second, closing a reader leaves the connection state Open without a Closed transition being raised. Third, the connection is still usable for a following command once the reader is closed. Fourth, concurrent GetTable and GetAnyCol calls against one instance complete without connection-busy errors.